EIST (Enhanced Intel SpeedStep) cannot be tuned as a BIOS setting. It is not exposed through the same path as the other boot-time BIOS items, so manual tuning does not report the EISTEnable feature as enabled. Users need to read and set it for the next boot.

Device-data setup registers BIOS-backed items in typed maps. TRC goes into m_IntBiosItems and MEM_MULT into m_FloatBiosItems, each mapped to a BiosImplementationType. EIST is not registered, so ItemId.EIST_ENABLE has no BIOS backing and the feature is not available. EIST is an on/off value, so it belongs in m_BoolBiosItems, mapped to BiosImplementationType.EIST_ENABLE. I am registering it the way the memory multiplier is registered rather than inventing a separate path. According to the comment, the value lives under the handler's item CPU_EXTRA_TURBO_MODE_ENABLED, and that mapping probably needs a check in the BIOS layer.

The virtual device layer also has to change. It needs an override for ItemId.EIST_ENABLE that reuses the same itemOverride as MEM_MULT, so reads and writes go through the bool getter. A test should assert that manualTune.IsEnabled(ManualTuneFeatures.EISTEnable) is true after handler initialization, next to the existing OneCoreMaxTurboRatio assertion. Whether the value round-trips through the bool getter is worth confirming separately.